Opening a change notice from the DCN list sometimes gets the wrong DCN_ID, or fails. The row handle is resolved against whatever view of grdCN has focus at the moment, and that is not always the list the user selected from. The selected row in the change notice grid should always lead to its own DCN record in both places that open the change notice form.

Both handlers loop over iSelectedRows and turn each row handle into a data-source index. They do this by casting grdCN.FocusedView to a ColumnView and calling GetDataSourceRowIndex on it. That index is then used to read DCN_ID from dsTest.Tables[0]. The row handles come from the selection, which is probably gridView1's. FocusedView is whichever view holds focus on the grid, for example a detail view, so a handle can be mapped through the wrong view. If FocusedView is not a ColumnView, the cast yields null and the call throws. The fix is to ask gridView1 directly in both places, so the handle and the view always match. I could guard the cast, but that would still leave the handle and the view out of step.

Edge cases stay as the comments describe. An unparsable ID gives 0. With no selection, iDCNID stays -1 and the form still opens. When several rows are selected, the last one wins. I don't plan to change any of that here.

A test should select a row while another view of grdCN has focus, and check that frmDCN receives that row's DCN_ID.